When monitor views are loaded with SelectAll, users can end up under the wrong role. If a view's rows come back with a role, then a different role, and then the first role again (for example under another alarm), the later user is attached to whichever role was added last instead of the role named on its row. Each user should stay with the role its row belongs to, regardless of row order, so that a view's role membership is reported correctly. A regression test should cover this ordering.

In the MonitorViews row-grouping loop, currentRole is probably only assigned when a row brings a role that the current view does not have yet. That branch creates the role, gives it an empty Users collection and adds it to current.Roles. When a row names a role that already exists, nothing updates currentRole. The "Add User" step then puts the row's user into whatever role was created most recently. With rows for role 10, then role 20, then role 10 again, the third row's user lands in role 20.

The fix I want is to re-point currentRole when the row's role already exists. I will add an else branch that, when r is not null, looks up the existing entry in current.Roles by RoleId. I prefer this to reordering or sorting the query output, because the loop should not rely on row order, and the roles are already kept on current.Roles by id. I am also adding a null check on currentRole before adding a user. If no role has been set for the view, a user with no role to hold it is skipped instead of failing. The existing duplicate check on UserId stays as it is. The tag handling that follows probably needs a look to see whether it has the same dependence on the last-created item.

The test double needs work first. Capture is an open DbConnection that records commands and always returns an empty DataTable reader, so it cannot feed rows to SelectAll. I will give Capture a Rows DataTable that is empty by default and hand it to each Command through its constructor. ExecuteDbDataReader then returns a reader over that table, and the existing tests that expect no rows keep working. A small CapturedMonitorViews subclass overrides CreateConnection to return the capture.

The test fills columns MonitorViewId, AlarmId, RoleId, UserId and ArticleTagId, with ArticleTagId set to DBNull. It adds three rows for view 1: alarm 1 with role 10 and user 100, alarm 1 with role 20 and user 200, and alarm 2 with role 10 and user 101. It then asserts a single view comes back, with role 10 holding users 100 and 101 in order and role 20 holding only user 200. That returning-role ordering is exactly the case that misplaces the user today.